Particles behave wrong in two ways. When the emitter's first live slot is slot zero, that slot range is never uploaded to the vertex buffer, so those particles probably render stale or not at all. Linear velocity damping also grows stronger as particles age, which is frame-rate dependent and unintended. Damping should be a steady per-second fraction.

The upload code writes the tail at its slot position, stride * First * 4, but only when firstNumParticle is nonzero and below emitter.MaxParticles. The nonzero check looks like it was meant to avoid a redundant write. In fact it skips the tail whenever the live range starts at slot zero, which is a perfectly valid case. I am dropping that check and keeping only the upper bound. The upper bound still prevents writing past the buffer. I should check what the earlier SetData branch covers, so that First == 0 does not now upload the same data twice in a way that matters.

In the update, velocity loss is p.LinearVelocity * LinearVelocityLoss * p.AliveTime. Multiplying by total age means older particles lose a larger share each frame, and once AliveTime * loss exceeds 1 the velocity flips sign. Scaling by the frame time s instead makes LinearVelocityLoss a fraction per second, matching how Gravity is already applied. A test should pin down that a particle spawned at slot zero gets uploaded. It should also check that damping per step does not grow with age.